After a reposition, a UI slider panel is left marked as still sliding. A later destroy request then waits forever on a move that is already done. Zapping the panel away mid-reposition also leaves stale state. Panels should always reach a clean, idle state so pending destroys finish.

Right now Repos clears `sliding` at the start, so DelayDestroy does not wait on a reposition. But when the move completes it sets `sliding = true`. Its comment calls this deliberate inversion. The result is that a finished panel looks like it is mid-slide. Anything that waits on `sliding`, probably DelayDestroy, then hangs or behaves as if a slide is running. The flag should mean "a SlideIn/SlideOut is running" and nothing else. So Repos leaves it false both during and after, and the comment needs to say so.

ZapAway stops SlideIn and SlideOut but not Repos, so a reposition could keep moving a panel that was just snapped off screen. It also never resets `sliding`. I'll add Repos to the stopped coroutines and clear the flag before the `deathMarch` check. A test should cover two cases: after Repos ends, `sliding` is false and a delayed destroy completes. After ZapAway during any coroutine, the panel stops moving and `sliding` is false.